When a sale is closed, its date comes from a helper that works out a fixed regional time on the till. If a till's clock or time zone is wrong, closed sales get the wrong date. Those sales then land in the wrong day or shift in the sales lists and reports.

The closing date should come from the database server's clock, the same reference the rest of the application already uses. Separately, the sale screens each open database contexts through differently named helpers. They should all use one common accessor so the code reads the same everywhere.

Today every method in this sale view model opens its context through GetDbContext(). That covers Load_Payment, Load, the update after the shift check, Reset, Delete, SetFiscalData, GetCustomer, CopySale and both blocks of the closing path. The neighbouring sale view models do the same job under other names, CreateDbContext() and GetQuameniaKassaContext(). The closing logic sets SaleState to Closed and copies the CustomerId. It then overwrites sale.Date with GetBatishkekTime(). A nearby comment notes that the batch operation timestamps in the same method use local DateTime.Now.

The real problem is the sale date. GetBatishkekTime() is computed on the till, so it depends on that machine's clock. Sales are later filtered by date range. The sales list builds a from/till window on x.Date, for example. A till with a drifting clock can therefore put a receipt into the wrong day. The database server is the one clock every till shares, and the project already reads it through DataBaseDateTimeService. The settings store uses it to seed the update-after dates. I'll set sale.Date from DataBaseDateTimeService.GetServerDateTime(), the method name that the settings code now calls in place of GetDateTime(). I'll update the comment so it no longer mentions the regional helper.

I could have kept the regional helper and only fixed its offset, or fallen back to DateTime.Now. Both still trust the local clock, so neither fixes drift. For the context accessor, I'm folding the three names into a single DbContext() on the shared base. The naming is inconsistent for no reason. The settings store gets the matching rename to KassaContextFactory.CreateContext(). That is a pure rename and nothing else in these methods changes.

There are a few edge cases. The server time call happens inside the open using block while closing. It probably opens its own connection, so a connection failure there now surfaces during closing, where before it could not. That is still worth a look. The batch operation timestamps keep using DateTime.Now. After this change a closed sale's date and its operation timestamps can come from different clocks, and that needs review. The empty-note fallback to the application version is untouched. So are the checks that reject deleted sales and non-zero change.

Every other caller also has to move. The other sale view model and the sales list view model need the new accessor, and any remaining GetDateTime() callers need the server-time name. A build catches anything I miss. A test should close a sale on a till whose clock is deliberately offset. It should assert that the stored Date matches the server time within a small tolerance and not the local time. It should also check that the sale then appears in the date-filtered sales list for the server's day. The renamed methods only need a quick check: load, reset, delete and copy should behave exactly as before.